When a carwash service line with an assigned worker is opened for editing, the worker's stored amount gets replaced by a value recalculated from the percent. A worker given a fixed amount with percent 0 loses that amount. Editing and saving should keep the stored share unchanged.

In the MyObject setter, when Taf_ID_Visitor is set, the form fills txtVisitorPrice from MablagheVisitor first and then sets txtVisitorPercent from DarsadeVisitor. Going by the existing ordering, setting the percent text probably fires a TextChanged handler that recomputes the price from the percent and the line amount. That handler needs a look to confirm. If it does, a line stored with DarsadeVisitor 0 and a fixed MablagheVisitor gets its price overwritten with the computed value, probably zero, right after loading. I could guard the handler with a loading flag instead. Simply assigning the percent first and the stored price afterwards is smaller, though, and leaves the live recalculation alone for real user edits. I'll add a comment explaining why the order matters.

A test should build a line with DarsadeVisitor 0, MablagheVisitor 15000 and a worker, open the edit form, and press Ok without touching anything. It should then assert that the dialog returns OK, that no message boxes appeared, and that MyObject still carries the worker, percent 0 and 15000.